In the weather-loaded handler, the list that holds the result of the zip-code lookup is called `sList`. The name says nothing about what the list holds, so anyone reading the latitude/longitude code has to trace `getLatLon` to learn what the rows are. Give it a descriptive name that matches its contents. Behaviour must stay exactly the same.

In `weather_WeatherLoadedAsync`, a `List<string[]>` is filled from `getLatLon(Globals.CurrentSite.LocationName)`. When it has entries, columns 3 and 4 of the first row are parsed with the invariant culture into the site's Latitude and Longitude. Otherwise the fallback branch applies fixed coordinates, because the zip was not found in the local table. The rows are zip-code table entries, so I'll rename the variable to `zipCodeList`. A more specific name tied to latitude/longitude would be misleading, since the rows carry more columns than those two. This sits alongside other pure readability fixes: `wEvents` becomes `events`, plus two spelling corrections elsewhere.

The variable is declared before the `try` and used only inside this handler, so the rename touches the declaration, the assignment, the `Count` check and the two `Double.Parse` calls. It must not go further. The parsing, the indices and the swallowed-exception behaviour stay as they are. The column indices 3 and 4 are still unexplained magic numbers, but that is out of scope here. Nothing new needs testing. Existing behaviour for a found zip and for a missing zip should stay identical, and a clean build confirms that no stale reference is left.